In the group tree item's delete handler, the local delegate that removes the group is named as if it were the completion step. A completion callback is passed separately beside it, so readers can confuse the two. Rename it so it clearly reads as the delete action itself, with no change in behavior.

DeleteTreeItemCommandHandler builds a local Action called deleteGroupCompletion. Its body removes the group by position using _index and sets ParentTreeItemViewModel.PendingSelectionChange. It passes this delegate as the first argument to UpdateAction, with completeUpdateAction as the second, and hands the result to InstrumentViewModel.Instrument.UpdateHardwareWithAction. The delegate is the work itself, yet its name says "completion", and the real completion callback sits next to it. That makes the handler look like it has two completion steps. I rename the local to deleteGroupAction so it matches its role as the UpdateAction's action argument.

This is a rename only. The body stays as it is, including the comment that _index must still match this group's position when the action runs, and so does the call to UpdateHardwareWithAction. It is local to the method, so no other reference in this file depends on the old name. Other handlers that use the same completion-style naming probably deserve the same look so the naming stays consistent. No behavior changes, so existing delete tests only need to keep passing.